The countdown timer's tick currently updates the form and the list box from a background thread. It only works because the cross-thread check is switched off. The timer work, including the auto-launch when the count reaches zero, should run on the UI thread so that the check can stay on.

TimerTheading is the callback of a thread-pool timer, and it calls TimerProcess directly. TimerProcess decrements and reads m_iSecondNum, and when the count hits zero it calls KillbtnTimer and then clickOkOperation. All of that touches controls off the UI thread. The existing comment admits this only works because the constructor disabled the cross-thread check. My fix is to have TimerTheading marshal through BeginInvoke with TimerProcess as a MethodInvoker. I prefer BeginInvoke to Invoke because it does not block the pool thread, and it avoids a deadlock if the UI thread is waiting on the timer. I also update the comment so it says the work now runs on the UI thread.

One edge case needs thought. Ticks can now queue up on the message loop. If a second tick is already queued when the count reaches zero, it could still run after KillbtnTimer, so TimerProcess probably needs to bail out once the timer is gone. BeginInvoke also fails if the form's handle is disposed before a tick arrives. The constructor line that disables the cross-thread check can then be removed, which I'll confirm there. A test should check that the host launches exactly once and that no cross-thread exception occurs with the check on.